If something goes wrong while opening the scan page, for example the page giving an unexpected answer, scanning stays blocked: every later scan request from the page is silently ignored until the app restarts. Scanning should recover after such a failure, and the failure should be reported.

The scan handler lets only one scan page open at a time by returning early while _scanPageCount is above 0. The close, cancel and help handlers reset the counter, and so does the denied-permission path. If anything throws after the counter goes up, though, the catch block is empty. The exception disappears and the counter stays raised, so every later scanQRCode call returns at once. In the catch I reset _scanPageCount to 0 and call ex.Track(), so the failure is logged and the next scan can open. I also update the comment that lists who resets the counter. A test should make the page's isSmbUser() answer something unexpected, then answer false, request a scan again and expect CodeScanPage on screen.

In the same file, the Android check that reloads trackAndMonitorWebView after camera permission is granted never clears _isCameraPermissionPopupshown. So probably every later pass through that check reloads the web view again. I clear the flag before reloading, so the reload happens only once per permission prompt.